Clicking the full special gauge starts the special move even when the character is already in its big/boss form. That restarts the transformation and empties the gauge for nothing. A full gauge should only fire the special from the normal form. In any other form the click should do nothing and the gauge should stay full.

Today `OnClick` on the gauge checks only `syoutai.hitu_on`. If the gauge is full, it clears the flag, zeroes `gage`, calls `kasan(0)` and then `ochi_sp()` on the player's `ochi_follow`. Nothing looks at which form the player is in. So a click while `big_ba` is nonzero starts the special again, and it probably spawns a second boss form or swaps the player object. The fix is to fetch the `ochi_follow` once, at the top, and return early unless `big_ba` is 0. I return before the gauge is touched, so a refused click keeps both the flag and the full gauge. The same component reference is then used for `ochi_sp()`. I'll also update the class summary to say the special needs the normal form.

A test should take the player into the boss form, fill the gauge again, and send `OnClick`. After a few seconds, `gage` should still be 1 and there should be exactly one object with the boss tag. The player reference should also still be the same boss-form object.